When the green bat (青蝠) is pulled out of its attack state partway through an attack, because it is hit or switched to another state, the dive or lunge sequence it was running keeps going in the background. That fights with the new state. Leaving the attack state should fully stop whichever attack routine is in progress, so the bat's movement and animation behave correctly afterward.

Right now the outer attack coroutine `_Cor_攻击` picks `Cor_攻击_2` when `_Mono青蝠._飞_高` is true and `Cor_攻击_1` otherwise. It starts each one as a separate coroutine on `_Data._Mono组件` and yields on it. On exit, only `_Cor_攻击` is stopped and nulled. In Unity, stopping a parent coroutine does not stop a child that was started with its own StartCoroutine, so the inner attack keeps running. It can keep driving `_Rb2D` or playing animations after drag and layer collision have been restored in the exit code.

I plan to keep a reference to the running child in a new field, `_Cor_攻击子`, assign it before yielding, and stop and null it in the exit alongside the parent. Yielding the inner IEnumerator directly, without StartCoroutine, would also tie its lifetime to the parent, but keeping the handle is explicit and leaves the current structure alone. A null check covers exits that happen before any child has started. Stopping an already-finished coroutine should be harmless, but that is worth confirming. A test should interrupt both the high and the low attack mid-sequence and check that no attack motion continues after exit.